The message classes in the BelriTra namespace have clutter in how they pick a switch branch from the last digit of a field id. There are doubled parentheses around `fieldId % 10`, redundant `(int)` casts on an expression that is already an int, and needless parentheses around bare `fieldId`. The clutter makes these methods harder to read and review. The wanted outcome is the same switch expressions written plainly, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all dispatch on the last digit of the field id with `switch ((fieldId % 10))`. Inside each case an exact comparison follows, such as `fieldId == 7185714`. The outer parentheses belong to the switch statement and the inner pair adds nothing. Other message classes repeat the same pattern in different forms: an `(int)` cast on an int remainder, `((fieldId % 10))` assigned to a local, or `(fieldId) % 10`. I drop only the redundant grouping. The operands are already int, so the result type, the case values and the fall-through to `default` returning null all stay exactly as they are.

I am leaving the equally redundant parentheses inside the `if ((fieldId == ...))` checks alone for now, to keep this pass narrow to the switch expressions. I also keep the temporary locals some classes use, rather than rewriting their structure. No test should change its outcome. Existing serialization round-trips through getFieldValue and setFieldValue for a few known ids probably already pin down that behaviour, and a build is the main check. Further files with the same pattern still need a look.